When a new 941-X is built from an earlier amendment, the qualified small business payroll tax credit for research activities is dropped, so the new form starts without its prior corrected amount. Also, a first amendment built from a 941 loses negative net tax adjustments (fractions of cents, sick pay, tips and group-term life insurance). Both values should carry forward so that the filed corrections are right.

The builder that copies fields from an existing IRS941X seeds each new field's OriginalAmount from the prior CorrectedAmount whenever the prior field is non-null. That happens for fields such as SpecialAdditionWagesSSTax, but TaxCreditsResearchActivities has no such block. A chained amendment therefore comes out with that line null even when the previous one corrected it. I am adding the same null-guarded copy for TaxCreditsResearchActivities, placed next to the others, rather than inventing a different pattern. I should probably check whether any other IRS941X field is missing from that method too.

In CreateNewBasedOn(IRS941), the three Part1 adjustments are summed, and TaxAdjustments is created only when the sum is greater than zero. Adjustments are often negative, and a negative net is a real value, so the condition should be a nonzero total instead. The other lines keep the "positive only" rule, because they are amounts that cannot properly be negative. The summary and inline comments both need rewording to match.

Tests should check three things. A negative sum such as -0.02 yields a TaxAdjustments field holding that value. An exact zero total, including offsetting values, leaves it null. A prior amendment's TaxCreditsResearchActivities.CorrectedAmount becomes the new OriginalAmount, and stays null when the prior field was null.